On the customer form's memberships tab, the membership panel becomes editable for any signed-in user whenever the customer has a car with a membership type. Only users in the Socio role should be able to edit membership data, so everyone else should see the panel disabled.

When the uxTabMembresias tab is selected, the code counts the customer's cars whose fkTipoMembresia is neither null nor 0. It sets uxPanelMembresia.Enabled from that count alone. Because nothing checks who is signed in, any user can edit memberships. I'm adding the role to the same condition with Thread.CurrentPrincipal.IsInRole on Seguridad.Roles.Socio.ToString(). The panel is then enabled only when both hold: the customer has a membership car and the user is a Socio. Hiding the tab would also block reading, and checking the role at save time would leave the fields looking editable. Disabling the panel where its state is already decided keeps the rule in one place. The count query and the lazy creation of the Membresia object stay as they are, and I'll update the comment to match.

The test should pin down the case the old code got wrong. It creates a customer with a car that has a real membership type, opens FormMembresia for that customer and selects the memberships tab. With the test thread's principal not a Socio, it asserts the panel is disabled. Whether other membership actions need the same role check is something I still need to look at.